Passing a comma-joined list of NAA IDs to Set-FADevice through HgExecutePsCommand only ever applies the setting to the first device, or not at all. The string is bound as one literal value, so two devices cannot be switched to PassThru in a single call. Callers need a list value to bind as a list, just as it would at a PowerShell prompt.

Right now HgExecutePsCommand builds commandLine only to pass it to HgInvoke. The command itself runs through AddCommand and AddParameter, which hand the value over as a single object. A string like "a,b" therefore reaches NaaIds as one ID rather than two. I want to run commandLine as script text instead, so the parser splits the comma list the way a user's shell would. The alternative is to split strings inside the helper, but that guesses at types for every parameter. Script text keeps the switch behaviour for null values as well. The catch is that a terminating error in script text only ends the statement. So I wrap it in try { } catch { throw } to keep surfacing the RuntimeException with its ErrorRecord, and I update the doc comment to describe that contract.

Values now get written out raw, so any value with spaces or special characters will be parsed differently. Existing callers probably still need a look. The test should set two NAA IDs joined with a comma to PassThru. It should then check that Get-FADevice -Disks Disk1,Disk2 returns PassThru for both devices, and that get-facache -detailed still returns 3 items.